After the access token is refreshed, calls through the mobile API client still send the old bearer token. The first token seems to stay in use until the client is rebuilt, so requests start failing once it expires. Every call should send the token it was given.

Right now each `ProcessRequest` overload creates `_apiClient` only when it is null. When it does, it passes `ClientFactory.CreateApiClient` a lambda that captures that call's `token` parameter. The factory calls that func on every request, but the func always returns the captured value. `GetCurrentCrew` sets `_apiClient` to null first, so it gets a fresh token. Other methods that reuse the cached client probably keep sending whatever token was current when the client was first built. Every later token argument to a call that reuses the cached client is ignored.

I'll add a `_token` field and assign it at the start of both `ProcessRequest` overloads. Both factory lambdas will read the field instead of the parameter. The client stays cached, since the factory already asks for the token per call. Rebuilding the client on each call would also work, but that is not needed. One edge case: if overlapping calls pass different tokens, the field holds the most recent one. A test should make two calls with different tokens through one instance and assert that the second request's Authorization header is "Bearer" plus the second token.